Several local variable names in the sheet composer, and in nearby layout and frame code, say something other than what they hold. The cubic sampler shared by photos and art is called "poses". The count of art areas, which sets the number of photo columns, is called "larguraArea", as if it were a width. This makes the column-clipping logic hard to follow and easy to break when someone edits it later. Please give these values names that match their meaning. The composed sheets must come out exactly the same as they do now.

In Montador, one SKSamplingOptions built with the Mitchell cubic resampler scales both the photos and the art, and the variable holding it is named "poses". Nothing about it relates to poses. It is a sampling choice, and the comment above it already explains that photos and art share it. Next, the code takes Math.Max(1, layout.AreasArte.Count) and stores it as "larguraArea". That value is a count. It divides LarguraFolha into equal columns and sets the upper bound of the Math.Clamp that picks which column a slot's centre falls in. Reading "larguraArea - 1" as a clamp bound makes it look like a pixel width, which is exactly the wrong idea when trying to check the clipping.

I'm renaming them to "amostragem" and "colunas". These names fit the ideas the surrounding English comments already describe, since they talk about a shared sampler and about splitting the sheet into vertical columns. Extracting the sampler into a shared static field would also be reasonable, but that changes where the object lives and how long it lasts. What I want here is a rename only. The behaviour stays the same. The Max(1) guard still gives a single column spanning the sheet when there are no art areas. The clamp still keeps centres beyond the sheet edges inside 0 to colunas - 1. Each use of the sampler in the photo DrawImage and the art DrawImage keeps the same arguments.

The same kind of cleanup belongs in the neighbouring files. In GabaritosPdf, "paper" becomes "arte" for the gray fill and "branco" for the white fill, and "meio" becomes "largura" for a width. In MoldurasIxtaLia, "n"/"q" become "menor"/"maior" and "fx" becomes "borda". I'm also replacing the scattered 300 literals in the QR and PDF code with a single shared DPI value, and dropping the redundant System.Math qualification. Before relying on the shared DPI value I need to check that it really is 300, or the QR minimum side and the PDF scale would move. In PreviaModelo the int casts on area sizes are dropped, which only compiles if those dimensions are already integers, so that needs a check too.

Since this is a pure rename, tests should confirm the output does not change. Composing a sheet with two art areas and one with none should give pixel-identical results before and after. The QR minimum-size warning should still trigger and report the same centimetre and point values.